This view model file does not compile. Its using directives point at the nested Types classes of protobuf messages (DetailedHighlightedString, Move, RelPathChanged, TransferState) as if they were namespaces. The nested enums and types should resolve by short name, so the project builds again.

The four directives name Zenlavo.AsyncApi.Messages.DetailedHighlightedString.Types and the Move, RelPathChanged and TransferState counterparts. These are nested classes that protobuf generates inside each message class, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects them, and every short enum or nested type name in the file stays unresolved. I could fully qualify each use instead, but that touches many lines and gets wordy. Turning each directive into using static brings the nested types into scope and leaves the code below unchanged.

I also drop the WinGuiV5.Utilities.DialogUtils import. It is probably unused here, or that namespace no longer exists, but I still need to confirm nothing in the file depends on it. After this, the main check is a clean build. I also need to watch for name clashes between nested types that share a short name across the four imported Types classes.